When the pet's ultimate skill ends, it does not return to its proper size if its animator object sits under a scaled parent. It shrinks or grows wrongly. The pet should go back to exactly the size it had before the skill began.

At setup, Pet stores oriScale from animator.transform.lossyScale, which is the world-space scale and includes every parent's scale. It then works out addScale as (goalScale - oriScale)/scaleAddTm. When the skill finishes, the same value is written back to animator.transform.localScale. A comment already notes that this only holds when the parent has unit scale. Under any scaled parent, the restore multiplies the parent scale in a second time, so the pet comes back at the wrong size.

I'll capture localScale instead, so the stored value and the restored value are in the same space. Writing lossyScale back through some parent-scale conversion would be more complex. It would also break if the hierarchy's scale changes during the skill. The growth step also uses oriScale, so goalScale is now read against the local baseline. The code that applies addScale probably works on localScale, but it still needs a look to confirm it agrees. Once the fix is in, the comment about the mismatch can go. A test should put the pet under a parent with non-unit scale, run the skill through to the end, and check that localScale matches its starting value.